The admin product-type form accepts input made only of spaces. The "value cannot be empty" check lets such input pass, and surrounding spaces are stored as part of the category name. Blank-looking input should be rejected, and names should be saved without leading or trailing whitespace.

In btnSeach_Click, the empty check compares txtValue.Text to "" exactly. A value like "   " passes the check and is inserted as a ProducTypeInfo. A value with stray spaces, such as " Pipe ", is stored as typed, so it likely looks like a duplicate of an existing category while comparing as different. The fix is to trim in both places. The emptiness test uses txtValue.Text.Trim(), and model.ProductType gets the trimmed value, so validation and storage see the same string.

There is a branch between the check and the insert that I am not touching here. If it compares the raw text against existing types, it would still compare untrimmed input and needs a look to stay consistent. The sibling admin page with the same handler gets the identical treatment. A test should pin down that whitespace-only input triggers the alert, and that " abc " is saved as "abc".